The financial result algorithm and the partner's share of the result can only be reached from inside the application assembly. A new test suite in a separate project has to call them directly with given turnover figures, so that the algorithm rules and the rounding can be checked without running the form.

In the F_WynFin code, UdzialWspolnika rounds the result times the partner's percentage to grosze, away from zero. LiczAlgorytm parses an algorithm over a turnover table and raises FormatException when it cannot read the text. Both are internal static, so a test assembly cannot see them. I want tests that feed a small DataTable of Konto, WnO, MaO, Wn and Ma columns. They should pin down that prefix masks and the * and ? wildcards match as intended, that SaldoWn and SaldoMa keep only per-account debit or credit balances, that precedence and brackets work, and that an empty algorithm gives 0. They should also check that a malformed input throws and that division by zero gives 0. The share of 100 at 33.333 percent should come out as 33.33.

One option is InternalsVisibleTo on the assembly. The other is making just these two methods public. I am choosing public because it is narrow and needs no change at the assembly level. Neither method touches form state, so nothing else is exposed. The test project probably still has to reference the application assembly.